Several places in the Picross code still wrap calls to Unity's generic Instantiate and GetComponent in redundant casts, either a (GameObject) prefix or an "as GameObject" suffix. This is noise the compiler does not need. The calls should read cleanly and behave exactly as they do now.

In PlayEffect and PlayEffectDelayed, the sound effect object comes from Instantiate(Resources.Load<GameObject>("SoundEffectSource")) wrapped in an explicit (GameObject) cast. Unity's Instantiate is generic: given a GameObject it returns a GameObject, so the cast does nothing. It probably dates from when Resources.Load and Instantiate returned Object. The same pattern shows up elsewhere. The music source creation casts Instantiate, GetComponent<GameboardSystem>() is cast to its own type, and the explore effect uses "as GameObject". I'll remove all of these. The remaining code in these methods stays as it is, including setting the clip and volume and the Destroy after 8 seconds.

One edge case needs a check: if a field passed to Instantiate is typed as Object and not GameObject, dropping the cast would break compilation. exploreEffectPrefab is probably a GameObject field, but I need to confirm that. A plain build is the test here. There is no change in behavior to pin down.